UI code under MU.UI calls the shared helpers as `Common.Util.…`. That partial name depends on the enclosing namespace, so it can stop compiling or bind to the wrong type. These calls should always reach `MU.Common.Util`, with no change in behaviour.

In this file, code inside `namespace MU.UI` calls `Common.Util.F_FastToOtherPanel(m_config.q_openui)` and `Common.Util.F_Num2CNString` for the next-level Chinese numeral. C# resolves `Common` by walking outward from the enclosing namespace. A `Common` namespace or type under `MU.UI`, or under a nested namespace such as `MU.UI.HorseSkill`, would win over `MU.Common`. `Util` is a partial class in `MU.Common` that is getting more helpers, so I want every UI call site fixed to it.

I could add a `using` alias, or rename whatever might clash. The smallest change that no `Common` under `MU.UI` can capture again is to write `MU.Common.Util` in full at each call site. I do the same in the other UI files: panels, tips, auction, equip make, share, artifact and horse skill. I still need to search for any remaining bare `Common.Util` uses. Behaviour stays identical, including the `currentIndex == totalIndex` choice between the current and next numeral. So the check is mainly a clean build, plus a spot check that the jump-to-panel actions and the numeral text still appear as before.